The expansion I/O helper code in SELDALOR.Micro800CamLibrary is hard to read and throws compiler and analyzer warnings. Locals and parameters have cryptic or misleading names such as compInstListB, isa5ComplexInstanceLisSp, compinst, resIODevicCollProvStart and microKeeper. Some locals are assigned and never read, and one loop variable is copied into a variable declared outside the loop for no reason. The code should read clearly and build without these warnings. Behaviour must stay exactly the same: the same devices, direct variables, complex instance links and removals as today. The companion device-helper file is getting the same cleanup.

Right now CreateSimpleExpansionIODevice casts the resource to IIsa5ComplexInstanceListCollectionProvider and stores it in compInstListB. It also declares a boardList outside the loop and, on each pass, assigns it from the foreach variable item. AddComplexInstanceList and RemoveComplexInstanceListSimpleDevice take a parameter named isa5ComplexInstanceLisSp, and the link object is called compinst. That name is hard to parse and says little about what it holds. The device-removal branch names the resource collection resIODevicCollProvStart, and GetIOModuleManager calls the module keeper microKeeper. None of these names is wrong in effect, but each slows down a reader who is trying to follow how the complex, simple and board-list objects relate.

The rest of the noise is unused results. Three places assign the result of AddNewDirectVariable to a var ioSymbol that nothing reads: the channel loop, the status/control loop and the plain channel loop. GetExpansionIOModule stores its lookup in ioModule only to return it on the next line. These trigger unused-variable diagnostics and make it look as if the symbol was meant to be configured further.

My plan is a pure rename-and-tidy with no change in control flow. I'll call the provider complexInstanceListProvider in both the caller and the two private helpers, so the parameter and the argument share a name. compinst becomes complexInstanceList, resIODevicCollProvStart becomes resourceIoDeviceCollection, and microKeeper becomes moduleKeeper. I'll type the foreach directly as IIsa5BoardList boardList and drop the outer declaration and the copy. Scoping the variable to the loop body is cleaner, and nothing after the loop reads boardList, so its scope can shrink. GetExpansionIOModule will return the GetIOModule call directly.

For the unused AddNewDirectVariable results I have two options: drop the assignment completely, or discard it with _. Dropping the cast as well would be simplest. But the explicit cast to IIsa5IOSymbol currently acts as a runtime check: if the returned object isn't an IIsa5IOSymbol, it throws. I want zero behaviour change, so I'll keep the cast and assign to a discard. That silences the warning and still documents that the return value is ignored on purpose.

Edge cases are mostly about not changing semantics by accident. The foreach change has to keep the same iteration order and the same order value passed to AddComplexInstanceList. The null check on the created complex instance list stays. The Id.ToInt64 narrowing casts to int stay as they are. I also need to make sure no other file calls AddComplexInstanceList by named argument, since renaming the parameter would break that. Both helpers are private static, so probably only this class uses them. The companion cleanup in the other helper file makes similar renames, such as str to deviceTypeName and roboTarget to target, and simplifies a redundant ternary. It should be checked along with this one but is independent of it.

Since nothing functional changes, tests should pin down current behaviour rather than anything new. Creating an expansion module with a complex device should give one complex-instance-list link per board list, with matching RefSpleInstance, RefCpxInstance and Order values. The right number of direct variables should exist for the data channels and the status/control points. Removing the module should take out the simple devices, their links and the parent from ResourceIODevices. A clean build with the earlier unused-variable warnings gone is the other check.